Reports generated in Korean, and now Simplified Chinese, must render both their own-language text and the Latin text that appears alongside it. The Latin text includes the stored-sample marker such as "/Stored(hex)" and the "n / total" page numbers. A CJK font alone may not draw Latin glyphs correctly, which leaves reports unreadable. Chinese also needs its own embedded font.

Today the only check for Korean is that the PDF bytes mention NanumGothic and that the extracted text contains "압착 보고서". Nothing confirms that Latin pieces in the same report still come out as real text. That includes the "/Stored(" marker with its eight hex digits and the page footer. Simplified Chinese is not covered at all, and it probably needs a font such as SungtiL to be registered and selected. That work happens in the font resolver and the localisation files, which still need a look.

I am turning the Fact into a Theory over the language, the expected font name and the expected translated title. Both languages then go through the same assertions. The test opens the PDF with PdfReader to get the page count, and it checks three things. The font name appears in the raw bytes. The title is immediately followed by "/Stored(" and eight lowercase hex digits. Every page from 1 to the page count has a line reading "n / pages", in order. Spacing around the slash can vary with extraction, so the regex tolerates it. This pins down mixed-script output instead of font presence alone.